The UI tests leave a fresh temporary data directory behind on every run. Each call that sets up the engine points the persistent data path at a new randomly named folder, copies the base bundle into it, and never deletes it, so the temp folder keeps growing. One viewport test also reads a Lua global `made` that can still hold a value from earlier Lua code, so its wait can pass early on a stale object. I want each test to clean up after itself and each test to stand on its own.

Right now `Ui()` is static. It resets `EngineLoop` and sets `UNITY_PERSISTENT_DATA_PATH` to a new `ui_tests_<guid>` folder under the temp path on every call. It then creates the base bundle directory inside it and copies files from the repo's StreamingAssets. Nothing ever deletes that folder. `Face()` calls `Ui()` too, so the label tests leak the same way. The cleanup has to hook into test teardown. xUnit builds a new class instance for each test and disposes it afterwards, so I will make `UiTests` implement `IDisposable`. I will hold the folder path in a readonly instance field and delete it recursively in `Dispose` if it exists.

That means `Ui()` and `Face()` must become instance methods so they can read the field. Using one folder per instance, not one per call, is fine. `Ui()` resets the engine and recreates the bundle directory, and `Directory.CreateDirectory` does not fail on an existing folder. Within a single test, a second call reuses the same path, and the copy probably just overwrites the files, though I should check that the copy step allows overwriting. Keeping the path in one field also means `Dispose` removes exactly the folder the test used. Other callers of these helpers elsewhere in the class may need a look once they stop being static.

In the child-viewport test, the Lua global `made` lives in `LuaState.main`. If an earlier chunk left it set, `RunUntil` would return at once and `box` would be stale or wrong. I will reset it with `made = nil` in the same `doString` call before `CreateChildViewport`. The test should then only pass once the callback really fires and the new box is parented under `viewportRoot`, and the temp folder should be gone after each test.